Actor, timeline and binding labels are bare integers scattered across services and commands. Element views use 2, tile views 1, hint and tutorial timelines 203 and 202. A producer and its matching lookup can silently drift apart. Labels should be named in one shared place so every call site refers to the same value.

In this view service, CreateView tags each element view with SetLabel(2). GetView later finds the view through _bindingService.TryGetBindingByFirst(2, elementId, out viewId). Comments on both call sites warn that the two literals must match, or GetView returns null. The same pattern repeats elsewhere. The tile view service uses 1 for SetLabel and for both binding lookups, and the input command checks currentActor.Label != 1. The reset command calls RemoveByLabel(2, true), and the hint and tutorial tasks use 203 and 202 for timelines. Nothing ties these numbers together except comments.

I'm adding a shared constants holder in the Data.Types.Const.Entity namespace, next to the existing Layer constants. It names ElementActor, TileActor, HintAnimation and TutorialPointerAnimation. Each literal gets replaced in every producer and consumer at the same time, so no lookup ends up keyed on a stale number. The fill-bounce animation builder already has a label type, so I'll point it at AnimationLabelTypes.PLACE instead of 201. Whether PLACE actually equals 201 still needs a check against its StopByLabel callers. The constants must keep the current values. A test should create an element view, then confirm GetView finds it and that RemoveByLabel for element actors leaves tile views alone.